The incomplete-row flag on T1135 Part 7 is set with the wrong polarity. Today it becomes true when any of the twenty per-row Valid flags is false, and clears only when all twenty are true. The page needs the opposite reading: the row counts as incomplete when at least one Valid flag is true, and is complete only when every Valid flag is false. Until that is fixed, the page marks the wrong rows as incomplete. The explanatory comments should describe the corrected behaviour.

T1135_Part7_T1135_Part7IncompleteRow_Script reads T1135_PT7_Valid1 through Valid20 from the current multiple. It ORs the negation of each one into an expression, maps that through a ternary to false or true, and stores the inverse as T1135_Part7IncompleteRow. So the stored value ends up equal to "some Valid flag is false". That is the opposite of what the page expects: the flag should be true exactly when some Valid flag is true.

The smallest fix that keeps the script readable is to drop the negation from every term in the OR chain. I leave the ternary and the final `!result` as they are, so the two inversions still cancel and the stored value equals the OR of the raw flags. I could collapse it all into a single OR assigned straight to val. But keeping the existing shape keeps the change focused on polarity, and the surrounding comments can be adjusted in step. The chain repeats Valid11 and Valid12. That has no effect on an OR, and all twenty flags from 1 to 20 still appear, so nothing is left out. I still need to update the summary, the inline comment and the worked example (Valid7 true, the rest false, gives val true) so they match.

A test should pin down four cases. With all twenty flags false, the stored flag is false. With all twenty true, it is true. With exactly one flag true, it is true, and that should be tried at the ends and in the middle, such as Valid1, Valid7, Valid13 and Valid20. It is also worth checking one of the repeated terms, Valid11 or Valid12, set alone. Each assignment should land on Context.CurrentMultiple().